When the app is started at login while an instance is already running, it should quit without touching the running one. Right now a login start skips the single-instance check, so a second full instance can come up alongside the first. A test should cover this.

In Program, the second-instance check only runs when LaunchedAtStartup is false. A login start never calls HandOver, so if the app is already open (started by hand, say) the login start goes on and runs a second instance. I can't just drop the guard, though. HandOver with no open target, no add flag and no paste probably sends some default message that would show or raise the running window, and a login start must not do that. So for LaunchedAtStartup, HandOver should only ask whether an instance answers. That means a connect-only probe in Ipc, IsRunning, which opens the pipe, reports success and sends nothing. The Linux socket-file early return still applies first.

The test starts an IpcServer whose handler records any call. It then runs Program.Main with --startup under a timeout, so a hang fails instead of blocking. After a short wait it asserts the handler never fired: Main returned because it saw the running instance, and no message reached it.